The wrapper classes that call into the native runtime, such as AddGameLogBuilder, ChangeAttributeBuilder, UndoNodeBuilder and UndoableSelection, cast every object to Il2CppObjectBase by hand before passing it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. This happens for `this`, for arguments like context and glBuilder, and for property setter values. The casts add nothing and make the already dense marshalling lines harder to read and review. The calls should pass the objects directly, and behaviour must stay exactly the same: the same pointers, the same null handling and the same exceptions.

Right now every marshalling site in these wrappers wraps its operand in an explicit (Il2CppObjectBase) cast. In AddGameLogBuilder this covers four places. The constructor puts glBuilder into the single-slot argument array and passes `this` to il2cpp_runtime_invoke. Build and CanBeRun marshal context and use `this` both for il2cpp_object_get_virtual_method and as the invoke target. The _glBuilder property getter and setter compute the field address from `this` and, in the setter, convert value before the write barrier. The same pattern appears in ChangeAttributeBuilder, UndoNodeBuilder and UndoableSelection, and probably in the other wrapper files I'm touching as well.

The casts are redundant. AddGameLogBuilder derives from ActionBuilder, and UndoNodeBuilder and UndoableSelection derive from Il2CppSystem.Object. Those bases probably reach Il2CppObjectBase, so `this` already converts implicitly. ScriptContext, GameLogBuilder, AttributeDefinition<T>, MutableAttributes and the Func delegate type are wrapper reference types too. An upcast to a base class or interface does no runtime check and changes no identity. It only pins the expression's static type, and here that static type already matches the parameter. All the cast does is lengthen lines that are already very long, and it hides the one thing worth reading: which object goes in which slot.

I considered adding small helper methods that hide the cast. I decided against it because that adds a new indirection to every native call, and the existing IL2CPP helpers already take the right parameter type. The simplest fix is to delete the cast text and leave every other token alone. That keeps the virtual-dispatch lookup, the `(long)exc != 0L` check, RaiseExceptionIfNecessary, and the field-offset arithmetic exactly as they are.

Most of the edge cases concern null. The constructor comment says a null glBuilder is passed as a zero pointer. Casting null to a base type gives null, so removing the cast gives Il2CppObjectBaseToPtr the same null and the same zero comes back. The setters that store null likewise still write a zero through il2cpp_gc_wbarrier_set_field. The early Il2CppObjectBaseToPtrNotNull(this) calls in Build, CanBeRun and GetAttribute keep their job of throwing before any argument is marshalled. The other risk is overload resolution. If Il2CppObjectBaseToPtr has overloads, dropping the cast could, in principle, bind a different one. Before relying on that I need to look at the IL2CPP class's signatures. If there is a single Il2CppObjectBase parameter, nothing can shift. Generic spots such as AttributeDefinition<T> in UndoableSelection.GetAttribute and ChangeAttributeBuilder<T>'s _attr field also need to compile cleanly without the cast. They should, since T does not take part in the conversion.

The same edit has to be made in every wrapper that uses the pattern, not just this file. The pointer-conversion calls in the other builder and undo classes should read the same way so the code stays consistent. I'll search the project for the remaining `(Il2CppObjectBase)` casts on these helper calls rather than trusting that the files I already know about are the whole set.

For tests, the most important guarantee is that the project builds with no new warnings and that each conversion still resolves to the same helper. At runtime, a test should construct AddGameLogBuilder with a null GameLogBuilder and confirm the native constructor gets a zero argument. It should set and read back _glBuilder, check that Build and CanBeRun still reach the native override through virtual dispatch, and check that calling them on a wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull before any marshalling happens.